The block that measures the player's distance to the six single cubes calls GetGlobalTransform on each cube. Each call declares rotation and scale locals (Rot through Rot6, Scl through Scl6) that nothing ever reads. That gives twelve unused variables, which make the compiler and analyzers emit warnings and make the code look as if rotation and scale matter to the distance check. Only the position is used. I want the code to say plainly that rotation and scale are not used, and to stop the warnings. The distance results must stay exactly the same.

Right now each of the six blocks calls GetGlobalTransform on one of SingleCube1 through SingleCube6 with three out parameters. It declares a position (pos through pos6), a Quat rotation and a Vec3 scale. Only the position is read: it is subtracted from PlayerPos to get dist. After that, X_Distance, X_Distance2, Y_Distance, Y_Distance2, Z_Distance or Z_Distance2 is set from dist.X, then possibly replaced by dist.X, -dist.X or -dist.Y depending on the AxisHelp string. The Rot and Scl variables are never touched after they are declared. That is the cause of the unused-variable noise and of the misleading hint that orientation or scale matter here.

I am switching the rotation and scale arguments to discards. C# allows `out _` for this, and it needs no extra declarations. It also makes clear at the call site that those values are thrown away. Another option would be an overload or a helper that returns only the global position. But I don't know whether the transform type offers one, so checking that is a separate question. Discards keep the same call, so the transform is computed exactly as before. Renaming the positions or folding the six near-identical blocks into a loop would also be reasonable, but that is a bigger refactor than this cleanup calls for.

Behaviour does not change. The position out variables keep their names, so every later use of pos through pos6 still compiles unchanged. Discards can be repeated in one call, so using `_` twice per call is valid. Nothing else in this part depends on the removed names, but I should search the rest of the method for any later reference to Rot, Rot2, Scl6 and the like. If one existed, the build would fail and show it.

A test should check that, for a fixed PlayerPos, cube positions and each AxisHelp value, the six distance values come out the same before and after the change. In practice the main guard is that the project builds without the unused-variable warnings for this block. Separately, I notice that the AxisHelp branches for values other than the negative ones are only partly visible here. I am not changing that logic, only the declarations.